Two bugs need fixing. When an image is removed from the image list, the on-map image entries that come after it keep their old list numbers, so they point to the wrong image or to one that no longer exists. Copying or resetting settings also leaves the default point setting out.

In the removal loop, an OnMapImgList entry whose ListNo equals tuikaIndex is removed, and then ImgList.RemoveAt(tuikaIndex) is called. After that, every image after tuikaIndex moves down by one in ImgList. The on-map entries that pointed at those images still hold their old ListNo, so they are now off by one. An entry that pointed at the last image now points past the end. The fix is to decrement ListNo for any entry whose ListNo is greater than tuikaIndex, done in the same pass as the removal check. Rebuilding the list separately would take more work for the same result. I still need to check that the loop walks imgIndex so that RemoveAt does not skip an entry.

The initialising constructor and the copy routine both handle TenFileName but not DefaultTen. I'll set DefaultTen to a new GamenTen in the first and to new GamenTen(other.DefaultTen) in the second. That gives a deep copy, so copies don't share the instance. A test should remove a middle image and check that later entries shift down by one and that entries before it stay the same. It should also check that a copy's DefaultTen is a separate object.